The service can describe a single fixture, but it has no way to list every electrical fixture, lighting fixture and lighting device in the model along with the panel and circuit each one is wired to. Callers need that full inventory, in a stable order, for circuiting work.

The service already has BuildFixtureInfo, which takes a FamilyInstance and its BuiltInCategory and produces a FixtureInfo. It appears to include the level and probably the panel and circuit. Nothing gathers these across the whole document, so I'll add a public ListFixtures. It runs one FilteredElementCollector for each of OST_ElectricalFixtures, OST_LightingFixtures and OST_LightingDevices, keeps instances only, and narrows to FamilyInstance. It passes the category along instead of re-deriving it from the element. A single multi-category filter would lose that, so I'm using separate collectors.

Some elements can throw during introspection. An unhosted element or an odd connector might, for example. One bad element shouldn't sink the whole listing, so each build is wrapped in a try/catch and failures are skipped. The output is sorted by LevelName and then Name, with nulls coalesced to empty strings so that fixtures with no level still sort. A test should cover all three categories, check the ordering when the level is null, and confirm that a failing element is skipped while the rest still come back.